In level mode, when the player's final arrow pops the final balloon, the game reports a failure with the fail sound, because running out of arrows counts as game over even though the goal was just met. Using up the last arrow on the last balloon should complete the level, not fail it.

Each frame, control_levelpanel checks for the end of the game. It treats bom_in_level.isDead(), timer.IsTimeUp() or ArrowCounter.HasNoArrows() as a loss. That sets temp to 1, so the fail sound is due once. The arrow check does not care whether score.returnscore() has already reached score_Goal. When the last arrow clears the last balloon, the arrow count runs out in the same moment the goal is met, and the fail branch takes the frame.

I am narrowing only the arrow part of the condition: running out of arrows counts as a loss only when the score is not equal to score_Goal. Death and timeout still count as losses no matter what the score is. I compare with != because that matches an exact equality win. The end-game checks in guiScore, CoinCounter and controlpanel also call HasNoArrows(), and they change too, to add deadland.isDead(). I still need to confirm that the level win path handles the case where the arrows hit zero at the goal. A test should fire the last arrow into the last balloon and expect the win flow with no fail sound. It should also run out of arrows below the goal and expect a fail.